The StringBuilder overload of `CheckField` writes RTF for a form checkbox with one closing brace too many. This unbalances the document's groups, which can break or truncate the rest of the RTF. It should produce the same balanced markup as the string-returning overload.

The string-returning `CheckField` builds `{\field{\*\fldinst{FORMCHECKBOX}{\*\formfield\fftype1\ffres…\ffhps20{\*\ffname …}}}{\fldrslt}}`, which has six opening and six closing braces. The overload that appends to a `StringBuilder` uses `AppendFormat`, so every literal brace is doubled. After the `{1}` placeholder it has eight brace characters, which yield four closing braces where there should be three. The result has six openings and seven closings. The extra brace closes the `\field` group before `{\fldrslt}`, and the final brace then closes whatever enclosing group the caller had open. The fix is to drop one escaped pair, two characters, after `{1}` and leave the other escaped pairs and placeholders alone. The format string must still use only doubled braces, or `AppendFormat` throws a `FormatException`.

A test should call both overloads with the same name, and with `selezionato` both true and false. It should check that the appended text equals the returned string and that the opening and closing braces balance.